In the lobby, two things go wrong. When a level ball earns a star, the spawned star effect can render on the wrong layer. Opening the extra-stage episode also forces the map scroll content to a fixed height of 10. Star effects should show on the button's layer, and the extra stage should keep its existing content height.

When a level ball gains a star, the code instantiates PrefabEffectGetStar into objGetStarEffect and then calls Utils.SetLayers on the prefab asset, not on the new instance. So the instance probably keeps whatever layer the prefab had, not the layer of the level ball button it is parented under. It may then fail to draw under that UI camera. The same call also changes the prefab itself. Passing objGetStarEffect fixes this. The call still sits before the null check on the instance, and I'll leave that order as it is.

For EXTRA_STAGE_EPISODE, mapScrollContent.sizeDelta is set to (1520, 10). That overwrites the height with a hard-coded 10, which probably clips or breaks vertical layout. I only want to pin the width there, so I'll keep the current sizeDelta.y rather than guess another constant. A test should check that the star effect instance has the button's layer and that the extra stage keeps the content height it had.